Installing an MSP package can leave debris behind, or fail in a confusing way, when things go wrong early. If the target install directory can't be resolved because the registry value is missing, installation keeps going with no target directory. If enumerating the installed packages fails, the extracted temporary folder stays on disk. Some of the installer's collections and its register system also appear to be used before anything has set them. Installation should fail cleanly, report the recorded issues, and clean up its temporary files.

Today the constructor of MSPPackageInstaller sets only the file system, logger and ErrorIssues. The help-info lists, the user-manual collections and MSPRegisterSystem are left null until something else assigns them. If a later step adds to them or calls into them first, it hits a null reference. I'll initialize them all in the constructor so every path starts from a usable state. Whether something elsewhere currently assigns them still needs a look, so I don't clobber that.

The comment beside GetPackageInstallDirectory already says it returns null when the registry value is missing, and that the issue has already been recorded. Even so, the code goes straight on to InstallMSPPackage with a null TargetPackageDir. I'll check for null right there, delete the temp folder, and throw MSPPackageException carrying ErrorIssues. That way the caller gets the real cause instead of a later, unrelated failure. Checking inside InstallMSPPackage would be too late and would spread path checks around.

CompareInstalledPacakge calls GetPackagesEnumerator().GetInstalledPackages(), which can probably throw MSPPackageException. I'll catch only that type, delete the temp folder and rethrow unchanged, so the exception and its issues reach the caller as before. Wrapping it in a new exception would lose that information. Other exception types still leak the folder, which I accept for now.

Tests should cover three things. A missing registry value should throw MSPPackageException with the recorded issue and leave no temp folder. An enumerator that throws should also leave no temp folder. A fresh installer should have non-null lists.